The failed-deactivation test builds its own user menu for the client and points it at the client's row by hand. That duplicates setup the opened client list probably already has. The option should hang under the scene's own menu, so the test matches the real scene and stays short.

Today the test makes a fresh UserMenu through Built with a RectTransform, calls SetUserForMenu(scene.Row), and parents the DeactivateUserAccountMenuOption under it. The scene from OpenClientList may then hold two menus for one client. If the option finds its menu or user through its parent, that likely reaches the hand-made copy rather than the scene's, so the test would exercise wiring the scene never has.

I mean to parent the option under scene.Menu instead. Before that I need to check that this menu exists on the object OpenClientList returns. It should be a screen object with a RectTransform and already set for scene.Row. If it is not, the scene helper should set that up once rather than each test doing it. The highlight image canvas, the error panel and the two frames stay as they are. The assertions should still pin that a failed deactivation takes the blocker away, shows the status text, and lets the panel button send the request again. The avatar tests elsewhere move repeated setup into one helper in the same spirit.